The HL7 transform device's transformer classes cannot be loaded or run on a host that has no WPF. Examples are a headless server or a service process. The transformer class declares its editor and pop-up editor fields and properties with WPF types. Its validation-state setter also builds WPF ValidationError objects inline. Because of this, the runtime needs the WPF assemblies as soon as the type or that setter is touched. What is wanted is for transformers to load and transform messages without WPF being present. On clients that do have WPF, the editor UI and the device validation-error list must keep working as they do today.

Today the table-mapping transformer keeps `_editor` as a `FrameworkElement` and `_editorWindow` as a `Window`. It exposes `Editor` and `PopupEditor` with those same types. When the CLR loads the class, it resolves its field types, so PresentationFramework has to be present just to create a transformer. The error-state setter is a second problem. When there is a parent with a BaseViewModel, it adds a `ValidationError` built with an `ExceptionValidationRule`, or removes entries whose `BindingInError` is this instance. The JIT compiles the whole setter body at once. It therefore has to resolve those WPF types even on a path that returns early because `_parent` or `BaseViewModel` is null.

My fix is to type the fields and the two public properties as `object`. The transform-step interface's `Editor` and `PopupEditor` become `object` too, along with the sibling map-table and expression classes, so that all of them agree. `Editor` still creates a `TableEditor` lazily and casts the result to `FrameworkElement`. The WPF types then appear only in method bodies that run on the UI path. I am moving the add/remove validation logic into its own private method and marking it `NoInlining`. That way the setter's IL no longer references `ValidationError`, and the JIT cannot pull the WPF types back into the setter by inlining. I am keeping the logic itself unchanged: the one-based "Transform {0}: {1}" message, and removal matched by `BindingInError`. I considered moving the editors behind a separate UI assembly or interface. That is cleaner, but it is a much bigger restructuring than this need calls for.

There are edge cases. Callers that used `Editor` or `PopupEditor` as WPF types now receive `object`. They need casts, probably in the views and wherever a pop-up window is opened or closed, and I still have to find those places. The setter's existing try/catch still wraps the call. The early return for a null parent or view model stays in the setter, so the helper is only reached when both are present. On the client-channel dispatcher path in the device, `Application.Current` needs the same split. The expression transformer's setter needs the same treatment as well.

A test should run on a host without WPF assemblies. It should construct the transformer, transform a message, and toggle the error flag with no view model, and none of this should throw a load exception. On a WPF host, it should check that setting the error adds one entry with the one-based index, that clearing it removes the entry, and that `Editor` still returns a `TableEditor`.